The login handler and several SupplyChain item pages contain redundant code. They call Convert.ToString on values that are already strings, and they build DataTables or placeholder values that are thrown away right after. This noise makes the handlers harder to read. The aim is a cleanup with no change in behaviour.

In btnLogin_Click, the user name and password come from txtUserName.Text.Trim() and txtPassword.Text.Trim(). Both are already strings, so wrapping them in Convert.ToString does nothing. A new DataTable is created and then immediately replaced by the result of scr.GetUserBylogin(un, ps), so that first allocation is wasted. I plan to assign the trimmed text directly and declare dt at the point where it gets the lookup result. The rows check and the comment about zero rows meaning rejection stay exactly as they are.

The same patterns appear in the other item pages. These include dropdown SelectedValue wrapped in Convert.ToString, placeholder "0" strings that are overwritten before use, and an unused date string. I will simplify them the same way so the codebase stays consistent.

One possible difference needs checking: the Convert.ToString(string) overload returns null for null, just as passing null through unchanged does. Trim() has already run on the text, though, so null was never possible here. Behaviour should stay identical. A test should confirm that valid credentials still log in and that credentials returning zero rows are still rejected.